The old SignalR login sends "userLogin" to the messaging hub without awaiting the call. If the call fails on the server side, nobody notices. The class still believes the organisation is logged in, so EqualsId keeps matching and the login is never sent again. A server-side failure should be logged and should count as "not logged in" so the login gets retried, the same as a synchronous throw does today.

Today the method calls messagingHub.Invoke for "userLogin" and, a few lines later, sets invokeIdOrg to this.idorg. Only a synchronous throw reaches the catch and resets invokeIdOrg to -1. The returned task is dropped, so a fault from the server call leaves invokeIdOrg claiming the organisation is logged in, and EqualsId keeps returning true for it. I don't want to await here, because the method is fire-and-forget. Instead I attach a continuation with TaskContinuationOptions.OnlyOnFaulted that resets invokeIdOrg to -1 and logs the base exception message through App.LoggingService.

The assignment has to move before the Invoke. A fault that arrives quickly could otherwise run the continuation first and then be overwritten by the assignment. I use the null-conditional on res.Exception and keep the existing catch for synchronous throws. The newer ASP.NET Core login class has the same gap with "UserLoginMobile" and gets the same treatment. I also update the summary comment on EqualsId.

A test should make the hub's login call fail. It should then check that EqualsId no longer matches and that the login is sent again.